Several builder classes each carry their own copies of the same small helpers: one that places a named child and adds components, one that makes a named "Lit" material, and one that makes a named audio clip. In this file they are identical to the shared versions. Keep one definition so the copies cannot drift apart.

This class defines private static Part, Mat and Clip. Part creates a child through Prefabs.Child(parent, name), sets its localPosition, then adds each requested component. Mat builds a material from Shader.Find("Lit") and Clip builds an AudioClip with a name and length. Other classes hold near-identical copies, and some of them pass the types straight to Child instead of adding them afterwards. I am moving one public Part, Mat and Clip into Prefabs, with Part following the "position first, then add components" order this file already uses, and pulling them in with using static Host.Prefabs. That way calls such as Model's use of Part compile unchanged and behave the same here.

I also need to check for collisions. A class member wins over a static import, so a class that keeps its own Mat with different semantics, Shader.Find(name), probably keeps using its own. A one-argument Clip overload elsewhere is probably resolved without trouble, but that needs a look. A test should pin down that the built prefabs keep the same child names, local positions and component sets, and that materials still use the "Lit" shader.